Three geometry calculations in the wall analysis routines give wrong numbers. In the gravity-wall case, the slope height uses the slope angle itself instead of its tangent. This does not match the non-gravity case. The triangular block centroid comes out at one ninth of the base and height instead of one third. When there is no pad, the soil block moment arm adds the horizontal offset to the radius but not to the horizontal arm, so the two are inconsistent. These errors distort heights, centroids and moments that feed stability results. They need to be corrected.

Three separate bugs share one theme: a formula that departs from the geometry it is meant to express. In the gravity branch of the height routine, the run from the slope toe to the last row's Length is multiplied by `Geometry.SlopeAngle` directly. Rise over run is the tangent of the angle. The existing comment already notes that the non-gravity branch at the end uses the tangent. So I wrap the angle in `Math.Tan` and make the two branches agree. I assume SlopeAngle is in radians here, as the non-gravity branch treats it. The `DesignHt` early return stays as it is.

In the triangle centroid routine, `centroidX` is already `baseWidth / 3.0` and `centroidY` is already `vht / 3.0`. The return then divides both by 3 again. I return them as computed. `centroidY` is also written to an outer variable before the return, and it already holds the correct third. Callers that consumed the one-ninth point probably compensated nowhere, but that still needs a look.

In the moment arm code without a pad, `radius2` adds `offsetX` to `Centroid.X`, but `horizontal` uses `Centroid.X` plain. I could add `offsetX` to the horizontal arm as well, to mirror the pad branch. But I believe the centroid already carries the row offset from where soil blocks are added (AddSoilBlocks). That means dropping `offsetX` from the radius is the consistent choice, and I should confirm this in AddSoilBlocks. One edge case: with inconsistent inputs the radius squared can fall below horizontal squared, and the `Math.Sqrt` then returns NaN. Consistent inputs avoid that.

Tests should check the following:
- the gravity height for a known angle equals run times tangent;
- a right triangle's centroid lands at one third of the base and height;
- a no-pad soil block gives a vertical arm that matches a hand calculation with the offset counted exactly once.